Saving a DNHDKCB record in this form reports success even when the save throws. The user sees the error message, but the caller still gets true and carries on as if nothing failed. A failed save should report failure so callers can react.

Right now the save method wraps its work in a try block. It parses IdRef with int.Parse, looks up the existing hs_DNHDKCB through _ihs_DNHDKCBService.GetAll_ByIDRef, and creates a new one if none is found. Any exception, including a bad IdRef, lands in the catch, which calls FormatProcess.ShowException(e, false) and then falls through to return true. The comments even say so. Whatever calls this save override, probably a base form's save flow, can't tell a failure from a success.

The smallest fix is to return false right after ShowException inside the catch, keeping the message to the user as it is, and to update the comments so they match. I don't want to rethrow, because the base flow probably expects a bool and not exceptions. Callers of this save path still need a look to make sure they handle false sensibly. A test should use a non-numeric IdRef, or a service that throws, and assert the method returns false. A normal save should still return true.